The private event fields behind RecordGrid's Add…Handler and Remove…Handler methods have unclear names such as any, aod and aoe. Nothing shows which public event each one backs, so reading or changing the raise and subscribe code is slow and error-prone. Give each field a name that matches the event it serves. Subscription and raising behaviour must not change.

RecordGrid declares its backing delegates as private events with unclear names: ten EventHandler fields (any, aod, aoi through aoo, aoq) and a few typed ones (aoe, aof, aos, aog, aoh, aop, aor, aot). Only the wrapper methods and raisers show their meaning. AddCellDataChangedHandler touches aod, AddRefreshedHandler and OnRefreshed use aoj, and OnDataSourceReset raises any. I will name each field after the public wrapper that uses it: cellDataChangedHandler, gridRefreshedHandler, dataSourceResetHandler, and so on. This matches fields already named that way, like recordLoadHandler. Keeping private fields with the wrapper methods is less work than moving to public events, which would change the class's API.

Because this is a partial class, every reference in the other parts has to be renamed too. That covers the Add/Remove pairs, the null-checked raisers and the synchronized DataSourceReset methods, so the project compiles. I still need to check the wrappers for the less obvious fields, such as the ExceptionEventHandler and ItemEventHandler ones, so that each name matches its real use. A test should subscribe through each Add method and confirm that the matching raiser calls the handler. It should also confirm that Remove detaches it.